The evroBex file still imports namespaces (SystemeInfo and its sub-namespaces, the RepGestionBase.Conditions family, evroBex.Synchro, TemplateObjet.API.Table, RepGestionSQL.Operateur) that the reworked business layer probably no longer provides or needs. The file should compile cleanly against the current libraries, with unchanged behaviour.

The file opens with a long block of using directives. Next to the ones it still relies on (RepGestionBase, RepCommon, Filters, RepMetier, RepGestionSQL, the OleDb, Odbc and Data namespaces), it pulls in SystemeInfo and two of its sub-namespaces, three RepGestionBase.Conditions namespaces, evroBex.Synchro, TemplateObjet.API.Table and RepGestionSQL.Operateur. With the business context now built around a PostgreSQL connection and a filter component that renders XML conditions to SQL itself, those namespaces are probably gone or unused. A using that names a missing namespace breaks the build. I would rather drop the imports than keep empty placeholder namespaces alive just so the directives resolve.

Before dropping each one I check that no type in the file still resolves only through it. If one does, that reference must be moved to its current home rather than the using kept. I also watch for simple names that two namespaces both define, because removing one import can silently change which type is bound. Removing imports must not change what the code does, so the check is that the project builds without new ambiguity errors and that the existing tests for this file still pass.